The AT89 device classes expose their factory signature-row accessors under the "Teltarex" name: page count, base address, read, byte read, write, and erase-and-write. These bytes are the Atmel factory signature, so the name misleads anyone calling the API. It is also inconsistent with what the chips actually hold. The public accessors should be named for Atmel, and the rename should be applied consistently across every AT89LP device class. The behaviour of each method stays exactly as it is.

In this device class, the signature-row methods GetNumberOfTeltarexSignaturePages, GetTeltarexSignatureBase, WriteTeltarexSignature, EraseAndWriteTeltarexSignature, ReadTeltarexSignature and ReadTeltarexSignatureByte describe the Atmel factory signature under a misleading name. The write and erase variants just return false, and the byte read returns null, because the comments say the AT89LP6440 does not support them. Only ReadTeltarexSignature does real work, and only once the debug session is initialized. I'll rename each method to its Atmel form and leave the bodies untouched. The constants NUMBER_OF_TELTAREX_SIGNATURE_PAGES and TELTAREX_SIGNATURE_BASE keep their names for now, since they are private details and renaming them would widen the change.

These methods are most likely declared on a shared interface such as ILPCommon, which the AT89LP828 class implements. That means the interface and every implementing class, including the AT89LP828 and the other device classes, have to be renamed together or the build breaks. The callers in the programmer and UI code will also need updating, and I still need to search for them. While I'm in these files I'll drop a couple of stale using directives and switch a ClientTypes.OCD check to AT89LPLinkOpcodes.CLIENT_OCD. A test should pin down that each renamed method returns exactly what the old one did, for example false from the write methods and null from the byte read on the 6440. It should also check that the interface still resolves for every device.